When an upgrade cascades, too many characters spawn. With nine level-0 and two level-1 characters, a level-1 upgrade that a level-1 triple uses up at once is still spawned. The result is four spawns where three belong: two level-1 and one level-2.

The upgrade loop in StageManager walks the levels from the bottom and stops one short of the last. For each level it adds the number of triples to countBoxs of the next level, removes three times that many characters of the current level, and spawns doCount upgraded characters. Because the next level is counted before it is visited, a fresh upgrade can complete a triple there; that is how 9+2 turns into 5 at level 1 and one level-2. But all doCount upgrades are still spawned as real objects. So the level-1 upgrade that the next triple consumes appears anyway, which gives the extra LV_2_YELLOW spawn.

I would rather not spawn and then remove those characters. Instead, at spawn time I work out how many upgrades the next level's triple takes. That is the next level's triples, times three, minus the settled characters, floored at zero. This counts settled characters first. It applies only when the next level is not the last, because the last level is never merged. Whether RemoveCharacterByLevel then removes only settled characters probably still needs a look. The test should pin down exactly two yellow and one green LEVELUP_SPAWN, and the comment on the loop should describe the new rule.